When Tab or Shift+Tab is pressed, the key handler can move focus into a OneGrid that is hidden. It only skips that grid when it is disabled. A hidden OneGrid should be skipped in the same way, and a test should cover this case.

In SYZ9000.TabMoveGridMove, the loop over gridList checks each OneGrid and increments disabledCount only when Enabled is false. A OneGrid that is still Enabled but not Visible counts as a valid target, so Tab can send focus to a control the user cannot see. The FlexGrid branch has its own checks, which I am leaving alone. The narrow fix is to count a OneGrid as disabled when it is either not Enabled or not Visible. That keeps the change inside the existing disabledCount logic and does not add a separate path for hidden grids.

For the test, I am adding to the existing header/detail Tab test. It calls TabMoveGridMove with a Tab UIKeyEventArgs, one disabled FlexGrid passed twice, and a OneGrid that has Visible set to false, and asserts the result is null. This pins down that a hidden OneGrid does not count as a focus target when nothing else is.